The disk-status figures reported for profile container volumes are wrong. The used-bytes value comes out as a huge wrapped number, because free space is taken and the capacity is subtracted from it. Reports and refresh comparisons need the volume's real capacity and used bytes.

Today the WMI loop sets freeSpace from the "FreeSpace" property and then sets the second output to freeSpace minus "Capacity". Free space is never larger than capacity, so this unsigned subtraction wraps around instead of giving used bytes. The comment already says callers treat the second output as used bytes, and that ReportDiskStatus, UpdateUserProfileContainerDat and RefreshAllUserProfiles compare stored values with fresh ones. So the fix has to give the same meaning on every path. I read "Capacity" into the first output and subtract "FreeSpace" from it, which gives used bytes. The first output then holds capacity even though it is named freeSpace. I still need to check that each caller reads it as capacity and not as free space, and a rename would probably help.

The _profileContainerEvents list also moves to NewProfileContainerMonitoringStatistic, so it matches the statistic type held in the cached logon entries. Any code that adds to or reads that list needs a look. A test should check that the used value equals capacity minus free space and never wraps.